The settings dialog takes any text as the proxy port, such as "abc", and lets it through. A port that is not a number can only fail later, when the proxy is used. The dialog should reject a non-numeric port and accept a valid number like 8080.

The proxy port in the settings dialog is probably a plain text box with no validation of its own. If so, nothing stops a user from leaving letters in it, and the error only shows up when a connection is attempted. I want the check to run through the form's normal validation, so that ValidateChildren returns false while the field holds a non-number and true once it holds a valid port. That keeps the rule where the dialog's OK path already looks. Filtering keystrokes or swapping in a numeric-only control would also work, but a paste could get around key filtering, and neither would show up through ValidateChildren.

The port box is named "filterTextBox". It is unclear why, so I need to confirm it really is the proxy port field before relying on that name. I also still need to look at how the dialog treats an empty field and whether it enforces a port range. The new test in OptionsTests opens the dialog from SettingsIconButton. It first sets "abc" and checks that validation fails, then sets "8080" and checks that it passes. It closes the main window in a finally block, like the other tests.